Opening the customer form fails, or the sort dropdown is missing its "7" and "8" entries for the two user fields. Both entries should appear after the first six, showing the station's user-field caption when there is one and the generic "user field" label when there is not.

The code puts the two user-field captions into cmbsort with SetItemString at indexes 6 and 7. The comment says six items are already in the list at indexes 0 to 5, so slots 6 and 7 do not exist yet. SetItemString replaces the text of an existing entry and does not add one. Writing past the end therefore probably throws an out-of-range error rather than creating the entry. The import-definitions form has the same problem and handles it by adding an empty entry before each SetItemString call.

Here the captions are simply appended in order, so a plain Items.Add with the same text is clearer than an empty Add followed by a set. That approach depends on exactly six items coming first. If that count changes, the captions shift and the "7 - " and "8 - " prefixes will no longer match their positions. The g_isPAC block that follows may add further items, and those now correctly come after these two.

A test should open the form and check that entries 6 and 7 of cmbsort read "7 - " and "8 - " followed by the station caption. It should also cover the case with no captions, where the entries should read "7 - user field 1" and "8 - user field 2".